The syslog collector plugin tests carry bare comment labels such as "J1", "J2 + J7" and "J6" above each test method. These labels mean nothing to someone reading the file, and each test's descriptive name already states what it checks. The stray tags should go, so the test file reads cleanly and stands on its own.

Each [Fact] in the test class has a short comment tag above it: J1 over InitializeRegistersBothProtocolsAndRefusesOtherObjects, "J2 + J7" over StartPostsOneNoticeAndStopEndsListeningUntilTheNextStart, and J3 through J6 over the UDP, TCP, BSD-format and per-computer-settings tests. The method names already describe the behaviour under test in full sentences. The tags look like references to some outside list of requirements, and it is unclear what that list is. To a reader they are noise, and they may wrongly suggest that such a list exists and is kept up to date.

I'll delete the tag comments and nothing else, so every assertion, helper call and method body stays as it is. I won't rewrite the tags as longer prose comments, because that would only repeat the method names. I should still search the rest of the project for references to these labels in case something depends on them, but this test file is the only code file I'm changing. Since no behaviour changes, no new test is needed. The existing tests should build and pass exactly as before.